The driver data class behaves badly once one of its queries has run. Every query method fills the same shared DataSet into a table named "driver". After MaxDvrID, a later SelectDriver or SelectDriverID result can still carry the old MAX column, or columns from whichever query ran before it, and grids then show stray empty columns. Separately, if a query or update fails, the connection stays open and every later call on that object fails too. Each call should return only its own query's columns, and the connection should be closed even after a failure.

All the driver methods share one DataSet (objds), one adapter (objda) and one connection (objconn). Each SELECT method calls objds.Clear(), builds a fresh SqlCommand, opens the connection, fills into the "driver" table, closes the connection and returns objds. UpdateDriverStatus and InsertDriver open the connection, call ExecuteNonQuery and then close it. The method comments already warn that a DataSet returned earlier is emptied by the next query.

The first problem comes from Clear. It removes rows but keeps the tables and their columns. When Fill targets an existing "driver" table, the adapter adds any new columns from the result and leaves the existing columns in place. So after MaxDvrID, the table still has a MAX column, and SelectDriver's display-header columns are added next to it. Going the other way, calling MaxDvrID after SelectDriver or SelectDriverID returns a table with all the earlier columns as well as MAX. Each row is filled only in the columns that its own query returned, so the leftover columns are null. A caller that binds the table to a grid sees columns that do not belong to the query.

Reset fixes this, because it drops the tables as well as the rows, and Fill then builds the "driver" table from nothing. I could instead remove just that table, or give each query its own table name, but every caller probably reads the result by position or through the "driver" name. Reset keeps that name and the shared-object design as they are, and changes one call in each method.

This makes the existing warning stronger. An earlier returned DataSet is now stripped of its tables, not just emptied. A caller that held on to the old DataTable gets one that is no longer attached to the set. I am updating the MaxDvrID comment to say "reset" so it matches. Reset would also remove relations and constraints, but nothing here seems to add any.

The second problem is that nothing closes the connection when an operation fails. If Fill or ExecuteNonQuery throws, because of a constraint violation, a timeout or a bad parameter, objconn stays open. The next objconn.Open() on the same instance then throws because the connection is already open, and the object cannot be used until it is recreated. I am putting a try/finally around each Fill and ExecuteNonQuery so that Close always runs, while the exception still reaches the caller. I am keeping Open before the try. If Open itself fails, the connection never opened and nothing needs closing. A using block is not suitable, because objconn is a shared field and disposing it would break later calls.

The same open, execute, close pattern appears in other data classes (the "present" and "request" fills, and a table adapter's ExecuteNonQuery that returns its row count). They need the same try/finally. In the adapter, returning from inside the try is fine, because the finally still closes the connection before the return completes. Whether those classes also need Reset instead of Clear still needs a look.

Tests should run MaxDvrID and then SelectDriver on the same object, and check that the "driver" table has exactly the SelectDriver columns and no MAX. A second test should run the calls in the reverse order. Another test should make one query fail, for example by pointing the connection at a missing table or passing a bad value to InsertDriver. It should then check that the connection state is Closed and that the next SelectDriver call succeeds.